The entity-status values are named inconsistently across the codebase. The analyser repositories use INSERTED, MODIFIED and DELETED, while the archive service uses ToAdd, ToModify and ToDelete. We want one consistent set of status names used everywhere, so that repositories and services agree on how an entity is marked.

The frequency band repository marks entities the same way as the other analyser repositories. Add puts the band into AnalyserFrequencyBands and sets EntityStatus to INSERTED. Update sets MODIFIED, and Remove sets DELETED. The archive service marks resources with ToAdd, ToModify and ToDelete for the same operations. So the shared EntityStatus enum probably carries two overlapping vocabularies, or it is being narrowed to a single one. I am settling on New, Modified and Deleted, which are Pascal-case and describe what happened to the entity.

Renaming the enum members breaks every reference to the old names. This repository, its sibling analyser repositories, the exam info repository and the archive service all need the same substitution. The whatever consumes the status during saving probably needs it too; I still need to check that. The meaning of each operation stays exactly the same. Add still appends to the context before it marks the entity, and the read-only guard in Add is untouched. A test should check that Add, Update and Remove set New, Modified and Deleted respectively. It should also check that saving still honours those values.